The OA attendance holiday data access class, covering saving, listing and deleting holidays, is hard to read and maintain. Simple operations go through a chain of small helper classes with unclear names: string joining, reading the current time, creating the database helper, running SQL and pulling a table out of a result set. Anyone touching this code has to chase several indirections to see which SQL runs. The class should read as plain, direct code. The SQL text, quote escaping, returned tables and row counts must all stay exactly as they are, and the same cleanup is being applied to sibling data access classes.

Right now each method builds its SQL by handing string arrays to SelfHolder034.Build or by calling SingletonHolder0835.Format with three pieces. It gets a helper through VesperMarker.Serialize(InstanceHolder1066.Create(), DBName) and then runs the SQL through SingletonHolder1033.Execute. GetHolidayList also wraps Supplier.Select2 in Sentinel90.Transform and then InstanceHolder1158.Convert to get a DataTable. The insert path takes its timestamp from Clock.Now(). None of these names say what they do, and that is the whole complaint.

I plan to replace each wrapper with the plain operation it stands for. Array joins become string.Concat, and the three-part Format calls become + concatenation. The factory becomes new DbHelperFactory(), execution becomes a direct ExecuteSql call on the helper, and the result-set step becomes .Tables[...] on what Select2 returns. I am keeping VesperMarker.Serialize, Supplier.Select2, InstanceHolder0206.Format and the IntConstants and StringResources lookups as they are. Their roles aren't obvious enough to inline safely, and rewriting them would risk changing the SQL text. Before inlining I still need to confirm that each helper is really a pass-through: that SingletonHolder0835.Format only concatenates, that Transform plus Convert is just Tables[index], and that InstanceHolder1066.Create builds a DbHelperFactory.

On edge cases, the quote doubling on teamid and num stays in place. A null id concatenates as an empty string, which is probably how the old Format behaved too, but I should check that. Clock.Now() may have been a seam for controlling time. If any test pins the timestamp through it, switching to DateTime.Now will break that test, so I need to look for callers before changing it. The other data access classes get the same mechanical treatment: Rows.Count, string.IsNullOrEmpty, Trim, TrimStart and TrimEnd in place of their wrappers.

A test should pin down behaviour, not structure. It should check that the insert, select and delete SQL strings for given inputs are byte-identical to what they are now, including escaped quotes. It should also check that GetHolidayList returns the same table index and that the delete method returns the affected row count from ExecuteSql.